When a sold item's result is collected from the social shop market, the list entry for that slot is taken out instead of being cleared. The list gets shorter and later slots no longer sit at their own index. Sold slots should be emptied in place, so every remaining slot stays at its own position.

Right now, after the SP update and the PFWebSendMarket.Get call, the handler tells PFUIDataMgr.dlgSocialShop.DeleteSaleItem to drop the slot from the dialog. Then it calls m_listMarket.RemoveAt(nSel). That shrinks the list, so every entry after nSel shifts down one. Any later code that indexes m_listMarket by slot number then reads the wrong entry, or reads past the end. What I want is to clear the slot, not remove it. The class already has DeleteItem taking a slot and a flag, so I call DeleteItem(m_listMarket[nSel].nSlot, false) in place of both steps.

I still need to check what DeleteItem does with that false flag. I expect it to empty the entry and refresh the dialog itself. If it does not refresh the dialog, the UI loses the DeleteSaleItem call it used to get. A test should collect from a middle slot and check two things: the list length stays the same, and the later slots keep their own index. The shop item side also changes. A sold-out slot now collects only when IsShow is true, and the inventory limit check now looks items up by nID rather than nAmount.